The font enumeration code is harder to read than it needs to be. Boolean results are wrapped in redundant `? true : false` ternaries. The last three fields of the text-metric struct after `flags` have names that do not match what Windows stores there. Clean this up without changing behaviour.

In the enumeration callback, `symbols` and `openType` are set from comparisons wrapped in `? true : false`, which adds nothing. I can assign the comparison directly. The results stay the same: `symbols` is still set on every callback, and `openType` is still written only for TrueType entries.

The struct that receives the new text metrics ends with `flags`, `revision`, `checksum` and `styleFlags`. In Windows' NEWTEXTMETRIC, the three ints after the flags are the em size, cell height and average width, so the current names suggest meanings the data does not have. I rename them `sizeEM`, `cellHeight` and `avgWidth`. They stay `int` and keep the same order, so the marshalled size and offsets do not change. Anything that reads those fields by the old names still needs a search.

The picker class alongside gets the same kind of tidy-up. Its opaque locals get descriptive names, and it uses the `FontType` enum instead of a bare 4.

A test should pin down that the struct's marshalled size is unchanged. It should also check that OpenType and Symbol detection give the same answers for a known TrueType font as they do today.